Nothing checks how a ghost's touch damages players. A ghost that overlaps an investigator should deal a hit only about once every fifteen frames, not every frame. The hit should also be credited to the player controlling the monster. If either rule slips, investigators die instantly or kills go to the wrong player, so both need a regression test.

The existing `HitCounter` helper in these play-rule tests only counts `WeaponHit` messages and throws away the `hitInfo` table. That means no test can say who a hit came from. I will have it also keep `hitInfo["entityID"]` as a string. The test can then resolve that ID through `GlobalData.GetPlayerObjFromId` and assert it is the same object as the monster `Player`. Comparing the object identity is stricter than comparing ID strings. It also checks that the registration through `GlobalData.AddPlayers` is wired up.

The scenario is as follows. An investigator sits where the ghost spawns. The monster is moved to x = 20 so the ghost does not overlap it. The ghost gets a `BoxCollider`, a `Rigidbody` and `DealDamage`. After 3 frames I expect exactly one hit. After 13 more I still expect one, which shows there is no per-frame damage. After a further 3 I expect two, which shows the cooldown repeats and does not fire only once. I am keeping the frame counts loose around the boundary rather than landing exactly on frame 15, so the test does not depend on off-by-one details of the timer. The test calls `GlobalData.InitializeGlobalData()` before registering the players and destroys all three objects at the end, so state does not leak into other tests.